Shared types are currently reached through older container names such as Structs.NTRIPCasterStruct and Enums.ErrorState. These types now belong under the ZalriVia namespace, and references through the old names no longer resolve. As a result, the NTRIP mount point wizard form and many other forms that build error forms, joystick records or digging-mode checks fail to compile. Every reference should point at the types where they now live, with no change to behaviour, so that the project builds again.

In this form, the mount point wizard stores the values entered so far in a field typed as Structs.NTRIPCasterStruct. That struct is passed in through the constructor and handed on to each later step. When input is not valid, the form opens a GeneralErrorForm with Enums.ErrorState.NotValid, casting itself to ZalriViaForm. The trouble is only with the names. The struct and the error enum now resolve under ZalriVia, so the old Structs and Enums qualifiers are out of date. The logic does not need to change.

I will rename the qualifiers in place. I could add using aliases to keep the short names, but that would hide where the types live, and the neighbouring files are being made fully qualified with ZalriVia anyway. The constructor signature changes type as well. Every caller that builds a NewMountPointForm, and every step that passes mountPointStruct forward, has to be given a value of the same struct type. That probably follows by itself once all the files use the new name, but I still need to check the call sites. I am leaving CellularSettingsStruct and CorrectionSignalSource as they are, because they still appear unqualified in the constructor. I will also leave the iWhereToStart contract alone: it is 0, 1 or 2, and any other value creates neither buttons nor a keyboard.

The same rename runs across the other forms, including the joystick naming, project duplicate checks, documentation USB errors and digging-mode comparisons. A plain full build is the main test. After that, a quick run through the wizard should show the invalid-input error still opening, and the entered fields still carrying across from step to step.